The weighing device configuration that the TCC application returns for a certificate's device is only half filled in. Serial number and model come from the connected device, but the manufacturer and the unit of measure are always empty strings. Anyone comparing the certificate's device with what the connected device reports can't check those two fields. The query should return the device's manufacturer and the unit of measure from its weighing configuration in the device registry, matching what the BurCalCert side is being made to return.

Today the handler asks `IAvailableDevicesService.GetCertificateDevice` for the certificate's device and maps the DTO into a `WeighingDeviceConfiguration`. It uses `dto.SerialNumber` and `dto.ModelName` and hard-codes `string.Empty` for the last two values. The doc comment even says so. The data isn't missing, it's just never read: the DTO carries `Manufacturer`, and the unit lives in the device registry reached through `IArmService`.

I'll inject `IArmService` alongside the devices service, with the same null-guard style as the existing constructor argument. Inside the existing `Map`, I'll pass `dto.Manufacturer` and `_armService.GetDeviceById(dto.Id)?.DeviceConfigurationWeighingData?.UnitOfMeasure`. The BurCalCert handler has to look the device up by serial number in `GetDevices` first. Here the DTO already carries the `Id`, so I can go straight to the registry and no extra async step is needed. `GetDeviceById` is called synchronously inside the lambda. That fits the existing `Map`, as long as it really is synchronous, which it appears to be because its result is dereferenced directly.

For edge cases, the registry may not know the device, or it may have no weighing configuration. The null-conditional chain then yields null rather than throwing, so the unit comes back as null, not empty string. Callers that compared against empty strings should probably get a look. If `GetCertificateDevice` fails, `Map` isn't run and the registry isn't touched. The DI registration for the handler probably needs checking so that `IArmService` resolves in this application. Tests should pin down that manufacturer and unit pass through, that the unit is null for an unknown device or missing weighing data, and that a null `armService` throws `ArgumentNullException`.